Checking whether an account is an OTT user breaks when the server says no. When the account is unknown, the server answers with a 404, and the caller then has no response object to read isOTT from. It also cannot see which status code came back, because the status is only recorded on error replies, and a non-200 reply gives no Data. Callers need a usable answer, isOTT false by default, for every reply. They also need the status code whether the call succeeds or fails.

Today IsOTTValidUser hands back whatever PostAsync returns. PostAsync fills Data only when the response comes back with HttpStatusCode.OK. Otherwise it sets HasError, the message, the token and StatusCode. So a 200 leaves StatusCode untouched, and a 404 for an unknown account leaves Data null. The callers read isOTT off Data regardless of the reply, so the 404 case is where this breaks. The fix needs two things: the status recorded on every reply, and a non-null model returned from the OTT check.

I move the StatusCode assignment up so it runs right after the response is read, before the OK branch. If the response is null, it keeps its existing value. The doc comment on PostAsync needs updating to say that every reply now sets StatusCode. In IsOTTValidUser I default Data to a fresh OttUserCheckResponseModel when it is null. I do this there and not inside PostAsync, because PostAsync is generic and also serves typeof(bool) and other models. Defaulting Data there could hide real failures from other callers. HasError, Message and Token still come through on the 404, so callers that care can still tell the cases apart.

The edge cases are a null response, where no status is available, and an OK response whose body deserialises to null. The fallback covers both. I should probably check the callers to confirm that a default model means isOTT is false and that none of them relied on Data being null. Tests should cover three things: a 404 gives non-null Data with isOTT false, HasError true and StatusCode NotFound; a 200 now carries StatusCode OK; and a 429 still exposes the token.